The map page shows its delete confirmation and error dialogs through a bare `Resources` class that is reached via a `using ScratchMap.Resources` import. Localized strings should come from a single, clearly named localization resources source. That keeps text lookups unambiguous, and it keeps them from colliding with other things named `Resources` in UI code.

Right now `Remove_Clicked` asks for confirmation with `DisplayAlert` using `Resources.DeleteMessage`, `Resources.OK` and `Resources.Cancel`. When `visitService.Delete` returns a non-empty string, it shows `Resources.Error` with that text. These names resolve through a `ScratchMap.Resources` import. In Xamarin.Forms, `Resources` also reads naturally as the element's `ResourceDictionary`, the same kind of dictionary the new controls pull `ImgButton` from via `Application.Current.Resources`. So a bare `Resources` is easy to misread or mis-resolve. I want the string table to be reached as `Localization.Resources`. I would rather qualify each use in place than add a `using` alias, so the source of every string stays obvious.

The import goes away in the file that drops it. The resource class probably has to move into a `Localization` namespace, and other callers need a look. Behaviour stays the same: the same keys, and the visit is still removed locally after the error is shown. A test should check that the delete confirmation and the error alert still show the localized texts.